When "1." is typed into the friend search by level, the search does not show the usual warning about levels, and it may even throw a FormatException. Such input should instead get the same warning as any other non-whole value: the level is a number starting from 1. No search should be run.

The level search on the friend search tab parses whatever is typed into InputSearchField. "1." is numeric but not a whole number. Depending on how the parse works, it probably either slips past the check as a float or falls through to an integer conversion that raises a FormatException. I still need to look at the handler behind ClickSearchButtonLevel to see which. Either way, the user should see the warning in labelMessage that begins "レベルは1から", and no search request should go out.

Only the test file changes here, so the work is a regression test that pins this down. The test follows the existing flow: create a user with NewUser, walk through CloseNews, TapStart, GoFriends and SearchTab, tap the level search button, type "1.", then look. It asserts that the level warning text appears and that "FormatException" is absent from the output. This covers both the missing warning and a crash surfacing in the run.